The system configuration form's code refers to its checkboxes, numeric inputs, data grid and component container through short, unclear field names like irz, iry, iuo and irn. These names match nothing that builds the form's controls, so the form cannot be laid out, compiled or opened in the Windows Forms designer. Nobody maintaining it can tell which option a handler touches. The form should compile against a proper designer layout, with control names that tie each handler to the control it affects. Its current behaviour must not change: the paired options, the search-field grid and the move-compare warning.

Right now every handler in this part of the form works on fields with unclear names. In chkShowTimes_CheckedChanged, checking irz clears iry, and chkCompareClick_CheckedChanged does the reverse. The isc/isg, itx/itw and iyk/iyj pairs follow the same at-most-one rule. iud and iue are kept as exact opposites, and iue also sets Enabled on iug and ixd. The search-field grid is iuo throughout the load, save, add, delete, edit and move handlers. Dispose releases irn. None of these names lines up with a layout the designer can produce or read. That is the real problem: the form has no readable InitializeComponent to match its code.

The plan is to give the form a standard designer layout using the designer's default names, then point each reference in this file at them. The handler names already carry meaning, such as chkShowTimes_CheckedChanged and chkDiffAfterMove_Click, and the layout will wire events to them by name. So I keep them as they are and change only the field references inside them. I could also give the controls descriptive names based on the handlers (chkShowTimes and so on). But the layout I am matching uses checkBox1 to checkBox12, numericUpDown1/2, dataGridView1 and components, and renaming everything twice adds risk with no benefit to behaviour. The doc comments and inline comments that name fields need the same update, or they will describe controls that no longer exist.

Getting the mapping exactly right matters most here, because swapping a pair silently flips the logic. iry becomes checkBox1 and irz becomes checkBox2. isc becomes checkBox3 and isg becomes checkBox4. itw becomes checkBox5 and itx becomes checkBox6, so chkBlackWhite reads checkBox6 and clears checkBox5. iud becomes checkBox7, iue becomes checkBox8, iug becomes numericUpDown1 and ixd becomes numericUpDown2. iyj becomes checkBox9 and iyk becomes checkBox10, so chkSimilarityDegree reads checkBox10. ixf becomes checkBox11 and izm becomes checkBox12 for the click handlers, which clear and disable each other. iuo becomes dataGridView1, and irn becomes components in Dispose. components must be the container the layout creates first. Otherwise Dispose's null check would skip it, or it would release the wrong thing.

The tricky parts keep their current behaviour. The checkBox7/checkBox8 pair still settles after one round, because the second handler assigns the value the box already has. The cancel path in chkDiffAfterMove_Click still unchecks checkBox8, and its CheckedChanged handler then rechecks checkBox7 and disables both numeric inputs. The grid is still bound to dt.DefaultView, and SaveSearchConfig still reads dv.Table back through it. The move logic still assumes grid row order follows table row order when it selects Rows[newIndex].

Other forms in the same assembly probably need the same treatment, for example the batch print form, whose progress bar, path box and plot settings fields are being renamed. I still need to check that no other code reaches into this form's fields by the old names. I also need to check that every event subscription in the new layout points at the handler names kept here.

A test should check the pairing rules against the new names. Checking checkBox2 clears checkBox1 and the reverse, and the same holds for 3/4, 5/6, 9/10 and 11/12. Checking checkBox11 or checkBox12 with a click also disables the other. Toggling checkBox7 always leaves checkBox8 opposite, and numericUpDown1/2 are enabled only while checkBox8 is checked. For the grid, a test should check that moving the first row up or the last row down does nothing. A move should leave only the moved row selected, and a save should serialize the reordered table. The form should also build, and it should open in the designer without errors.